The game scene has no labels button on the map, so the player cannot cycle the map's object label modes. A campaign step that asks the player to cycle the labels a given number of times therefore cannot be completed. The scene should offer that button, so the step can finish.

Right now the CampaignUi setup that wires achievements into the scene only loads data/Achievements, hands them to the AchievementManager and creates the AchievementsProgressLogger. Nothing in the scene keeps a labels mode or sends ObjectLabelsModeToggledEvent, so a "Labels" campaign step that counts those toggles never advances. I'll create a MapObjectLabels component in the same setup. It holds the current mode and, in CycleMode, moves it through its Modes and dispatches the event. I'll put a child GameObject named "CycleMode" under it with a Button whose onClick calls labels.CycleMode. This follows the scene's existing habit of building named objects that tests can find with GameObject.Find, and it routes input through a real Button click rather than a direct method call.

The child has to be named exactly "CycleMode" under "MapObjectLabels", because the test clicks it by that name. Every click should toggle once, and every third click wraps the mode back to zero. The test should check that two cycles leave the step still current, and that a third cycle finishes the "Labels" campaign after a day runs.